In ScreenReader, the expression body of the local Raise function sits at the same indentation as its own declaration. It reads like a separate statement after the function rather than its body. I want it indented consistently so the announcement code is easy to follow. Behavior must not change.

Inside the try block, the code declares a local function Raise marked NoInlining. Its expression body calls target.AccessibilityObject.RaiseAutomationNotification with kind Other. Processing is ImportantMostRecent when interrupt is set and All otherwise, and the text is passed through. The code then calls Raise(), and the catch swallows any Exception because no screen reader is present. The problem is only layout. The first continuation line starts in the same column as "void Raise() =>", so at a glance the call looks like a sibling statement and not the function's body.

I will indent the continuation one level deeper and leave everything else alone. I considered turning Raise into a block body or inlining the call into the try. I am not doing either. The nearby comment says the work must happen inside this try, and the NoInlining attribute is probably there so a failure inside Raise lands in the catch. Reshaping the function risks that, and re-indenting cannot. No test can observe whitespace, so I only need to confirm the project still builds and the announcement path behaves the same.